Texture lookup only works on Windows: it builds the "txt16" and "txt" folder paths and the full texture file paths with hard-coded backslashes. Running on Linux or macOS, textures next to an object are never found and get reported as missing. Lookup should work on any platform.

Right now the texture scan takes the object's folder from getObjectFolder and appends "\txt16" and "\txt" to it. For each candidate extension in texExtension it then joins the texture name on with "\\". On a Unix file system a backslash is an ordinary filename character. The resulting names never match a real file, so every texture ends up in missingTexturesList. I'm switching both places to Path.Combine. I prefer that over concatenating Path.DirectorySeparatorChar because it handles a folder that already ends in a separator. The rest of the project is also moving off hard-coded backslashes: ExeRoot, the zip-path file helpers, and CreateZip's obj/mesh detection. So this scan is only one piece of that wider fix.

One case still needs a look: getObjectFolder might itself split on a backslash, and if so it needs the same treatment. A test should set up an obj folder with txt16 and txt subfolders holding same-named textures with different extensions. It should then check that no texture is reported missing and that the txt16 copy wins. It should also cover a mesh object whose texture exists only under txt.